Each test class keeps its own copies of the player moves it uses. VisitorTests1 and VisitorTests2 each define opening, shutting and knocking on a door, pressing the eye button, a door lookup, and checks for one lost HP and for no damage. StoryTests has its own lobby walk and field lookup. The copies have already drifted: the two visitor files hold doors for different lengths, and only some checks look for logged exceptions. I want one shared set of these moves and checks that every class uses. That way a fix to how a move or check works lands in every test at once.

VisitorTests1 has private static helpers for each player move. Open hovers the door and holds the left button for 0.55 s. Shut hovers and clicks. Knock hovers and right-clicks. Eye calls EyeManager.Inst.Imagination(true), runs 0.1 s, releases, and steps once. It also has Door(i), which indexes LVManager.Inst.doorsPos. Unhurt checks three things: the unit is inactive, HP is 3, and Engine.Lines has no "exception:" line. Hurt checks the HP and GameOverManager.deathMessage, then the manual highlight and the log box. But Hurt never looks for exceptions, while Unhurt does. VisitorTests2 repeats almost the same code, except its Open holds for 0.6 s and its Unhurt takes no unit.

The cause is simple: nothing on Play covers these moves, so each class writes its own. Play is already the shared helper for Hover, Hold, Click, Shift and Visitor. That makes it the right home for them. Putting them on a base class instead would not reach StoryTests in the same easy way, and Play is already where tests go for the player's input.

So I am adding Open, Shut, Knock, Eye, Door, Hurt, Unhurt and Field to Play. Play.Open takes the hold time, with a default of 0.7 s. The two visitor files count on their own timings, and the comment says about 0.52 s is enough to open a shut door. So each file keeps a one-line Open that passes its own value: 0.55 s in VisitorTests1 and 0.6 s in VisitorTests2. Play.Eye takes the press length and defaults to 0.1 s, which matches both old copies. Play.Unhurt takes an optional unit and checks it is gone only when one is given. That covers both the one-argument and no-argument forms.

Play.Hurt covers what both files share: the HP, the death message, and now the exception check. In VisitorTests2 that exception check was already there. In VisitorTests1 it is new, so those Hurt calls become a little stricter. VisitorTests1 keeps its own Hurt as a wrapper. It calls Play.Hurt and then does the manual highlight and log box checks, which only that file makes. Its optional hp argument passes straight through, so the E6 case that expects 1 still works. The Until, Hit, Next and KnockedAt helpers stay local, since nothing else shares them.

Shift should also walk through a Lobby step that StoryTests can reuse. Lobby opens door 0 with Play.Open and a hold that defaults to 1 s. The GAME_VISITOR variable is set only around Start and then cleared. Shift then runs 1.6 s and clicks, as it did before. The visitor argument becomes optional, and a name is added, so StoryTests.Enter can call Shift(day: day, name: name). EnterBoss calls Lobby(7) and runs 1.6 s itself. Those steps should match its old private Lobby. One thing to confirm: Lobby now returns the LobbyManager from GameManager.Inst.lobbyUI. That component has to be present in every scene the tests build, or the lookup may fail.

No new test is needed, because the existing facts are the check. Every visitor case should still pass with the same hold times and the same HP and death-message results. The VisitorTests1 Hurt calls should now also fail if an exception is logged. In StoryTests, the lines shown after entering through Shift with a name should still carry that name.